Rows in the replicator test app keep their photo after they leave the list. When a row is replaced, removed or the list is cleared, its image is never released, so memory grows as data churns. Rows that are dropped should free their photo right away.

The Data class forwards its properties to a ChangeInfo and a PersonInfo and raises PropertyChanged on every set. It also holds an _image field, but nothing ever releases that image. So when the view model's list replaces, removes or clears a row, the photo stays alive until the garbage collector happens to finalize it, if it ever does. The view model already keeps rows in a dynamic list, so the cleanest fix is to make Data implement IDisposable, with Dispose releasing _image through a null-conditional call, since a row may have no photo. Then DisposeMany in the view model's pipeline can dispose each row as it leaves.

I'm not adding a finalizer, because an image has its own cleanup. The view model pipeline needs a DisposeMany added, probably just before Bind. I should check that nothing else holds a row after it is removed, and whether the image setter should dispose the old image when it is replaced. A test should show that replacing, removing or clearing a row disposes its image once, and that disposing a row with no image does not throw.